The shooter test suite does not yet cover the in-game popups that let a player keep going. No test checks what happens when the player runs out of missiles and may buy more with stars, or lacks the stars to do so. None checks that losing all health offers a "save me" revive paid with a heart, that a missing heart leads to buying a life with stars, or that cancelling ends the game. These flows spend the player's saved stars and hearts and pause or resume the game, so regressions are costly. I want tests that pin each of these outcomes down.

The test scene builder already wires up a game controller, HUD texts, score points, an exploder manager, way points and an enemy, and the existing tests drive play through SendMessage and Host.Frame. Nothing in it builds popup buttons, though, and there is no quick way to drain the player's health. So the ammunition, save-me and buy-life flows can only be reached by hand. I need three small additions to the builder before I can write those tests.

The first is a button factory. Each popup button script reaches the rest of the game through public transform fields. Their names differ by script: windowMgrGameTxf, ammunitionManagerTxf, ammunitionControllerTxf, gameControlerTxf, loadLevelMgrTxf. I could write a wiring method per script type, but that means touching the builder every time a test needs a new button. Instead a generic Button<T>(tag) creates a GameObject named and tagged with "ok" or "cancel". It then looks each of those field names up by reflection and fills whichever exist. Window fields get gc.windowMgrGameTxf, ammunition fields get the ammo controller's transform, and the rest get the game controller's transform. A script that lacks a field is simply skipped, which keeps the helper usable for NoAmmunitionGameScript, SaveMeButtonScript and NoLifeGameScript alike.

The second addition is an asset manager object in the scene. The purchase paths probably look one up, and without it they would log errors that NoErrors would catch. Whether that lookup really exists still needs a look; adding the object is harmless either way. The third is a Hits(count) helper that sends PlayerHit to the player that many times, so a test can step health down precisely.

For the ammunition test I use "level-2", set 600 stars, select the missile, and give the ok button ammunitionIndex 3. One FireBrust should empty the clip to "0", open the not-enough-missiles popup and freeze Time.timeScale at 0. Clicking ok should close the popup, leave 100 stars, restore timeScale to 1 and show "1" bullet. Firing again and clicking ok with only 100 stars must open the not-enough-stars popup and leave the stars untouched. That stays-untouched check guards against charging a player who cannot afford the refill.

For save-me, I set one heart. Nine hits should leave total_health at 10 and the player alive, and the tenth should kill and open the save-me popup. The boundary between those two steps is the edge I care about. Clicking ok must spend the heart, revive with 100 health, resume time and leave both save-me and not-enough-life closed. The third test sets exactly STARS_FOR_ONE_LIFE_COUNTS stars and no heart. Save-me then must not revive and must show not-enough-life. The buy-life ok button should spend all the stars, revive the player and close that popup, and cancel should report GameOver and request GAME_OVER_LEVEL from Host. Two buttons share the "ok" tag there, which is fine since each is its own object.

Every test ends with NoErrors, so any missing dependency the popups reach for fails loudly instead of silently skipping a step. PlayerPrefs keys are set explicitly per test only for the currency that test spends, so stored stars or hearts from one test can still leak into another's expectations.